On the street view, each neighbour's card has small ‹ and › arrows in its corner that move it left or right along the street. The card is painted over those arrows, so they are hidden or hard to see, even though clicking them works. The arrows should show on top of the card. A click on an arrow should still only move the card, and a click elsewhere on the card should still visit the plot.

Right now, for a neighbour (plot >= 0), I call the two arrow GUI.Buttons before the full-card GUI.Button using _placeStyle. That order is deliberate. In IMGUI the first control that takes the mouse event wins, so the arrows get the click before the card and a click on an arrow does not also send a visit. The drawback is that in the Repaint event the same order holds. The card is drawn last and covers the arrows. Moving the card button first would fix the painting but make the card swallow the arrow clicks.

So I split input from painting. During Repaint I draw the card first with GUI.Box, using the same rect and _placeStyle. The arrows then paint over it. I skip the card GUI.Button in that event, so the card is not drawn twice. In every other event the card button still runs after the arrows, so click priority stays the same. The home entry (plot < 0) has no arrows and still gets one paint and one button. The comment about the arrows needs a small rewording, since they now come first for input rather than for drawing. The test should open the home view and check that the empty-labelled box enclosing the "›" arrow is drawn before the arrow. It should also check that clicking Оля still sends the visit to plot 2.